The shared static slot that holds the exception being handled is called `azm` in the Delphi System unit. That name says nothing. One unit even writes the same kind of value to a different slot, `exceptionmanaged`. All code that publishes or clears the current exception object should use one clearly named slot, `ExceptObject`, so the exception-handling paths are easy to read and stay consistent.

In this drag/dock and handle-destroy code, `Elrevia.Delphi.Units.System.azm` is used as the "current exception object" slot. The catch block around the drag start stores the unwrapped exception in it. When the thrown value is a `RuntimeWrappedException`, the stored value is `WrappedException`; otherwise it is the exception itself. The catch block then resets `DragControl` and rethrows. The early returns after `DoStartDrag` or `DoStartDock` leave `DragControl` null, and the return after `DrawControl.FreeHandle()` does too. All of those clear the slot to null first. Other units do the same thing under the same cryptic name, and one uses `exceptionmanaged`. The meaning is identical, so the plan is to rename it to `ExceptObject` everywhere rather than keep aliases. Aliases would leave two names pointing at one concept. The System unit's declaration also has to change, along with every other caller. Nearby names such as `azx` and `bar` are being renamed at the same time in other files.

Behaviour must not change. Each assignment keeps its value and its position relative to `HandleException`, the returns and the rethrow. A test should check that `ExceptObject` holds the unwrapped object during handling and is null afterwards, on both the early-return path and the failure path.